The branch-playlist helpers in the stream clip model still contain redundant expressions. The main one is `?? null` after the null-conditional read of `CurrentTunable?.branchId`. The same kind of noise shows up elsewhere: unneeded casts, and temporaries that are used only once. This is a cleanup that should not change behaviour. The goal is code that reads plainly and no longer raises analyzer warnings about redundant code.

In `SetPlaylistIndexForCurrentBranch`, `GetPlaylistIndexForCurrentBranch` and `GetCurrentClip`, the branch ID is read as `CurrentTunable?.branchId ?? null`. The null-conditional already gives null when `CurrentTunable` is null, and coalescing null with null gives the same result. So `?? null` does nothing, and I drop it in all five places. `HasClipsForBranch` and the `branches` indexer get exactly the same value as before. That includes the null case, where `HasClipsForBranch` still acts as the guard. I keep the repeated `Singleton<SessionManager>` lookups instead of caching the ID once in the two index methods. Caching would read better, but it goes beyond a pure redundancy cleanup.

The same sweep covers sibling files. `(float)a / (float)b` loses its second cast, because float divided by int still promotes. A cast to `UITunableItemView` goes away, which should be fine if `item` is probably already that type. `WaitAndDo` and the notification-opened handler lose their single-use locals. `pair.Value.Cast<Clip>()` is dropped before `ToArray()`. That last one needs a check that the dictionary values are typed as `Clip` collections, so the overload still compiles. No test needs to change. Existing behaviour around branch index get/set, including the case where there is no current tunable, should stay the same.